The six buff-adjusted stat methods on BuildingInfo (produce, research and creation, each with a homeID form and a productID "test" form) are hard to read. Every one holds the base monster stat and the running total in locals named only num and num2, and casts the base value to float at each call to BattleInfo.BuffChangeProperty. Reviewers cannot tell at a glance which value is the base and which is the result. I want these methods to read clearly, with meaningful local names and less noise at the call sites, and with exactly the same numbers coming back.

Each of the six methods follows the same pattern. It reads the base stat from MonsterProduce, MonsterResearch or MonsterCreation into num and copies it into num2. It then looks up the BuffInfo that matches roleValue.passiveSkill. If a BuffListID of "-1" applies, it adds the buff delta and returns early. Otherwise it adds the delta when the building type matches, or when the product ID matches (taken from workingCompDic[homeID] in the homeID forms, or from the productID argument in the test forms). The delta is always computed as BuffChangeProperty(type, (float)num, roleValue, passiveSkill) minus num, added onto num2.

The problem is readability only. The names num and num2 say nothing about their roles, and the same names appear in all six methods even though the first one holds produce, research or creation depending on the method. The explicit (float) cast repeats on every call and makes the long lines harder to scan. I name the base value after the stat it holds: produce, research or creation. I name the accumulator result in all six methods, because its role is the same everywhere: it is the value the method returns.

I am choosing to rename inside each method rather than factor the six near-identical bodies into one shared helper, even though the repetition invites it. The methods differ in the PropertyTpye they pass, in which Monster* getter they call, and in where the product ID comes from. A shared helper would need a delegate or several parameters, and it would change the structure of code that other callers rely on. Keeping the scope to names and casts means the control flow and results stay exactly as they are, and the change is easy to review.

Dropping the (float) cast depends on the int argument converting implicitly to the parameter type of BattleInfo.BuffChangeProperty. If that parameter is float, the conversion happens anyway and the call is unchanged. I still need to check whether BuffChangeProperty has other overloads, for example one taking an int. If it does, removing the cast could bind the call to a different overload, and that would be a behaviour change, not a cleanup. The same applies to the arithmetic: result + BuffChangeProperty(...) - produce is assigned to an int. I should confirm that its type and its evaluation order are exactly what they were before, and not start relying on a different conversion.

Nothing outside these methods needs to change. The method signatures, names and return types stay the same, so callers are unaffected. The lambda inside each Find call captures this, not the renamed locals, so renaming them does not touch the lambda. The early return in the "-1" branch and the if / else-if ordering stay exactly as they are.

A test should pin down that the results do not change. For each of the six methods, it should set up a roleValue with a passive skill and cover four cases: the BuffListID is "-1"; the building type matches; only the product ID matches; and no buff is found. It should then assert that the returned integers equal the values from before the rename. It is also worth one case where the buff returns a value that is not a whole number, to catch any change in how the float result is turned back into an int.